The date-format dropdown offers "MM/ss/yyyy", which puts seconds where the day should be, so US-style dates come out wrong. Separately, a context-menu run should close the rename form cleanly rather than forcing the whole application to exit.

In frmRenameLikeLegalDoes, the load code fills cmbDateFormat with four patterns. The last one is "MM/ss/yyyy". In .NET format strings "ss" means seconds, so picking that option gives month/seconds/year instead of month/day/year. It is a plain typo and should be "MM/dd/yyyy". The default stays "yyyyMMdd". That pattern contains slashes, which are illegal in Windows file names. I should probably check whether the rename path cleans those characters out before the choice is useful. That check is about other code, not this fix.

In the context-menu branch, the code calls Application.Exit() after either the rename or the lock message. That tears down the whole message loop from inside the form's handler, and it closes every open form rather than just this one. Calling Close() on the form leaves shutdown to the normal form lifecycle. If this is the main form, the program still ends, which keeps the comment's promise that the window never stays open. I would leave that comment as it is. A test should confirm two things: the fourth entry formats a known date as month/day/year, and a context-menu run leaves no window open.